The roughing settings classes hold the unit system as a raw pointer to an int owned somewhere else. Nothing guarantees it points to live memory when defaults are restored, and every copy silently shares the same units value with its source. I want each settings object, starting with RoughingParamsTransformRotate, to own its unit system as a plain value. It should be settable at construction and copied independently, so objects can be created and copied without outside memory to manage.

Right now RoughingParamsTransformRotate stores m_scUnits as an int pointer that it never allocates or frees. The copy constructor copies only the address, so the copy and the source read one int. op_Equality leaves units out, and op_Assign does not touch them, so the target keeps its own. The same pattern runs through the sibling classes. In RoughingParamsAreaRoughing and GougeCheckParameters, RestoreDefaults dereferences the pointer to choose between the inch and metric defaults, so an object whose pointer was never set is a crash waiting to happen. GougeCheckParameters.op_Assign also writes through the pointer, which changes the value for every object sharing it. I could give each object its own heap int or wrap the value in a shared reference type. But nothing needs the sharing, and a plain int field removes both the lifetime question and the aliasing.

So m_scUnits becomes an int in this class. I add a constructor that takes the units and then calls RestoreDefaults, so a fresh object comes with defaults that match its units. The copy constructor copies the value, and the comments that talk about "the units pointer" need rewording. The same edit applies to AreaRoughing, GougeCheckParameters, UtilityParams, ToolAxisDirectionLimitsParams, SortingOptions and MultiPasses. Their dereferences become direct reads, and callers that passed addresses probably need updating too. Tests should pin down four things. Units of 0 select the smaller defaults and a nonzero value the other set. A copy keeps its source's units. Changing units on one object no longer affects another. op_Assign on this class still leaves the target's units alone.